The main control code still uses the old edit-flag names (EmptyData, NewData, SearchAndSave). It also uses short class names for address entries and the auth-setting helper. Neither fits the V23 data object library the plugin now builds against, and CAuthSetting can mean two different classes.

Please bring this code in line with the V23 names so it builds. Behaviour must not change: empty slots are created at startup, boxes are checked for new and updated entries, and after a write each entry is reset to its "unedited" state or cleared.

Right now this file does three jobs with edit flags. At startup it fills fixed slot collections: 2000 abbreviations, 100 group abbreviations and 400 program keys. Each slot gets a "D3"-formatted number and is flagged EmptyData. Before a write it looks at NewData and UpdateData entries to decide whether a public box is needed. After a write it moves NewData and UpdateData entries to SearchAndSave. Deleted entries become blank objects flagged EmptyData, or they are cleared in place, so the slot stays. The same rules cover the scan subject, content, prefix and suffix lists; the auth setting, users and tracks are moved to SearchAndSave after a write.

The cause is the data object library. V23's CEnumDefine.EEditFlag names its members differently, and the other files in this move use NonData, CreateData, NoEditData, UpdateData and DeleteData. MfpUserSetting's icon selection already maps empty to NonData, delete to DeleteData and unedited to NoEditData. A newly registered user there is set to CreateData. So my mapping is EmptyData to NonData, NewData to CreateData and SearchAndSave to NoEditData. UpdateData and DeleteData keep their names. Each replacement has to mean the same state as before, not just compile. NoEditData is the "saved, nothing pending" state, which is exactly what SearchAndSave meant after a write.

The second problem is names. New files import both DataObjectV23.Device.Address and DataObjectV23.Device.UserAuth. FAuthModeChange uses the bare CAuthSetting for the V23 auth-mode enum and Utility.CAuthSetting for the plugin's helper. An unqualified CAuthSetting.UpdateSmbData here is therefore ambiguous, or could bind to the wrong class, so I write Utility.CAuthSetting. For the same reason I write Device.Address.CAbbr, Device.Address.CGroupAbbr and Device.Address.CProgramKey wherever a new instance is built. An import alias at the top of the file would also work, but explicit qualification at the few construction sites is easier to read. It also matches how FAuthModeChange handles the same clash. CAddressSetting.UpdateSmbData stays as it is, and I should check that it resolves to a single class.

There are edge cases to keep. The user and track loops list the saved state together with CreateData and UpdateData, so entries already saved stay saved. Any other flag, such as an error state, must still be left alone. The user private-box step keys on CreateData only, which replaces NewData. That should still catch exactly the users added in this session; MfpUserSetting now marks them CreateData, so the two must agree. The box checks must not fire for NoEditData or NonData slots. Otherwise every saved entry would get a public box made on each write. The comments that name EmptyData or SearchAndSave need the new names too, or they will point at members that no longer exist.

Beyond this file, every other reference to the old flag names in the plugin has to move at once. Any leftover name will either fail to build or, if an old enum still lingers somewhere, quietly compare against the wrong type. Serialisation or any other code that persists these flags by name also needs a look, to make sure NonData and NoEditData round-trip the way the old values did.

A test should check slot initialisation: 2000, 100 and 400 entries, numbered 001 onward, all NonData. It should check that after a write CreateData and UpdateData entries end as NoEditData, and that DeleteData entries become NonData blanks that keep their number. The scan subject entry should also have Entry set to false. Users that were already NoEditData should keep that flag. A public box should be created only for a CreateData or UpdateData entry in Box mode that has no BoxID yet.